Two problems with enemy 012. The ENEMY_012_01 variant never gets an AI pattern assigned, so its behaviour depends on whatever the type field already holds. The unsupported 012_02 to 012_04 kinds return null but leave their created object in the scene. Both should be fixed.

In the creation path of cChaseEnemy012, the ENEMY_012_01 case parents m_Object, names it "enemy012_01" and sets m_State to AI_STATE_RUN, but it never sets m_Type. So the AI pattern is probably whatever default the base cChaseEnemy leaves, and the enemy may not behave as intended. I assign cChaseEnemy.eAIType.AI_PATTERN1 next to the state, since this is where the other per-kind setup already happens.

The ENEMY_012_02, _03 and _04 cases just return null. m_Object is probably created before the switch, since the 01 case uses it straight away, so those kinds leave an orphaned object behind. I destroy it with Object.Destroy and null the field before returning. I don't just skip creating it, because the switch comes after creation and moving creation would touch the shared path. A test should check two things. An 01 enemy reports AI_PATTERN1. The 02 to 04 kinds return null and leave no stray object in the scene.